The test base class only resets the engine and player prefs between tests. The game's own static state, such as cheat flags, the level to load and menu state, carries over from one test to the next. Tests then depend on the order they run in. Writing scenario tests against the example game is also clumsy: each test has to register scenes, feed mouse and key input by hand, and work out screen positions itself. I want each test to start from the game's startup state, and I want short shared ways to drive a scene the way a player would.

Right now the EngineTest constructor calls Engine.Reset, silences Debug.output, points PlayerPrefs at a temp file and deletes all prefs. That clears the engine's state and the stored progress. It does nothing about static fields in the game's own scripts. The menu tests toggle MainMenu.NorteZoCheatsEnabled and set WhatToLoad.levelId, so whatever one test leaves behind leaks into the next.

Resetting each such field by name would break every time a script adds a static. Instead I take a snapshot once, when the class is first used: every static field in the game's assembly, found through typeof(MainMenu).Assembly, recorded with its initial value. I skip literals and readonly fields because they can't be set or never change. I skip generic type definitions because their open fields can't be read. Before each test, right after Engine.Reset, I write every value back.

One limit is that reference values come back as the same objects, not as fresh copies. A static list that a test mutates in place stays mutated. That probably needs a look if such fields exist.

The helpers follow what the host Program does. Start calls Scenes.Register and then Engine.Start. Tap presses, runs 0.1 seconds, releases and runs again. Drag steps the pointer through 11 points, one Engine.Frame each, then releases. Key presses and releases over single frames. ScreenOf turns a world point from the main camera into pixels. Drawn checks GUI.drawCalls for a content string, and Find wraps Object.FindObjectOfType. I need to confirm that Engine.Run(seconds) and the no-argument Engine.Frame overload exist. The menu tests should show that a second test sees cheats back at their initial value whatever ran before it. They should also show that taps on ScreenOf positions reach the menu buttons.